In the Dranelor shop, typing into the amount field can throw every frame. A lone minus sign, or any text that is not a whole number, crashes the price update. Very large amounts make the displayed price and the affordability check overflow. Partial or odd input should just leave the last amount and price as they are. Totals should display and compare correctly even for big quantities.

Each frame, the update loop checks that amountInput.text is neither "Nice" nor empty. It then calls Convert.ToInt32 on the text and writes seedPrice * buyAmount into cropsPrice. The existing comment already admits the text must parse as an int. A lone "-" while the player types a negative number passes the empty check and throws, and so does any value outside the int range. Treating more special strings as exceptions would never cover every case. I would rather let int.TryParse be the guard. When parsing fails, the block is skipped and nothing is assigned to buyAmount or the label, so they keep their last values. That is the behaviour I want, and the comment needs updating to say so.

Even once the text parses, seedPrice * buyAmount can overflow int. The purchase path has the same problem with crop.price * buyAmount passed to CanAfford. A wrapped negative total would wrongly pass the affordability check. I'll cast one operand to long in both places and widen CanAfford to take a long. Comparing itemManager.money against it then stays correct, though I should probably confirm how money is typed. ShopSystem1 has the same pattern and gets the same fix. Tests should pin down that "-" leaves the old price, that "3" with price 4 shows 12, and that a huge amount is rejected rather than wrapping.